The SDO code still refers to old names for the `SdoTypes` members: mapping table, multi-job list, `Undefined`, `Noop`, `Common`, and others. These no longer match the current enum, so the communication layer does not line up with it. The code should use the current SDO type and control identifiers so metadata lookups and commands address the right objects.

Today `GetMetaDataSdoType` maps `SdoMappingTable` to its metadata type and `SdoMultiJobList` to its metadata type. Everything else falls back to `Undefined`. Meanwhile the caller in the blob code checks the result against `Noop` to decide whether to return null. So the function's fallback and the caller's sentinel already disagree. With the renamed enum, the types that actually carry metadata are `ProjectConfig` and `CommunicationConfig`. I map those two to their `MetaData` counterparts and return `Unkown` otherwise. I keep that spelling because it is the member's name, and the caller has to compare against the same value. I also make the parameter `this`, so it reads as an extension on `SdoTypes`. The static call in the caller still works unchanged.

Other call sites move to the new names as well: the control identifiers, the blob types, and `SerialNumber`. The remaining users of the old members are probably elsewhere and still need a look. A test should pin that `ProjectConfig` and `CommunicationConfig` map to their metadata types, that any other type yields `Unkown`, and that the caller returns null in that case.